The cross-server war protocol decoder builds every request and response with a redundant explicit cast of each new MemoryStream to Stream before handing it to protobuf-net's Serializer.Deserialize. The same noise appears in the base64 serialize/deserialize helpers elsewhere. The casts do nothing, make the long dispatch switches harder to scan, and are out of step with how the rest of the code should read. The casts should go, so the code reads cleanly. Decoding behaviour must not change for any command, including empty payloads that decode to default-valued messages.

Right now the request and response decoders each switch on a TProto_Cmd value. The cases cover GETACTIVITYINFO, STARTCAPTUREFIGHT, REPORTCAPTUREFIGHT, GETAREAINFO, PICKUPREWARD, EDITTEAM, GETRANKINFO, GIVEUPCAPTURE, PRECAPTURECHECK, ISOPEN, STARTBOSSFIGHT, REPORTBOSSFIGHT and GETBOSSPROFIT. Each case returns Serializer.Deserialize<T> of the matching CrossServerWar…ProtoBufRequest or …ProtoBufResponse type over a fresh MemoryStream wrapping the bytes. Every one of those streams carries an explicit (Stream) cast.

MemoryStream derives from Stream, so the conversion is an implicit upcast. The cast does not pick a different overload and does not change what runs. It is pure noise. It also repeats twenty-six times across the two switches, which makes the lines wide and hides the only parts that differ: the command constant and the message type.

The edit is to drop the cast and pass new MemoryStream(bytes) directly. One alternative the code itself hints at is folding the repetition into a helper or a type lookup table. That changes structure, and this file probably follows a generated-looking per-command pattern in other protocol modules, so I keep the switch shape and only remove the cast. I leave the existing comment about empty arrays as it is, because it remains accurate.

I need to be sure the overload resolution is unchanged. If protobuf-net ever exposed a Deserialize<T> overload taking MemoryStream, or some other type MemoryStream converts to, dropping the cast could bind differently. I should look at the Serializer surface in the version the project uses. I expect only the Stream-taking generic overload to match, in which case the compiled call is identical. The empty-byte-array case behaves as the comment describes either way: zero fields are read and a default-valued instance comes back, not null. Unknown commands still fall out of the switch to whatever follows, which I am not touching.

The same cleanup applies to SerializeToBase64Str and DeserializeFromBase64Str in the UI helpers, where Serialize<T> and Deserialize<T> also receive cast MemoryStreams. I change those the same way so the style is consistent. Other protocol decoder files probably carry the identical pattern and should get the same treatment. I will search the project for "(Stream)new MemoryStream" and "(Stream) memoryStream" to find them, and check that no cast is left somewhere it actually matters.

For tests, a round trip per command is the useful pin. Serialize a populated request and response for each TProto_Cmd case, feed the bytes through the decoders, and assert that the returned object has the expected concrete type and field values. One case should pass an empty byte array and assert a non-null, default-valued message. The base64 helpers want a round-trip test too, checking that DeserializeFromBase64Str of SerializeToBase64Str returns an equal object. Since nothing behavioural should move, these tests should pass before and after unchanged.